The CCTV test fixture points sCCTV_Folder_Path_Temp at a "CCTV Temp Image" folder under the current directory, but on a clean test machine that folder does not exist, so capture tests that write images into it fail for environmental reasons. The fixture should provide the folder.

In the setup of CctvTests I set up four fake IP cameras on 127.0.0.1, point sCCTV_Folder_Path_Temp at CurDir() plus "CCTV Temp Image\", and reset the SDK handles. The library code only writes into that folder and assumes it already exists, because in production the weighbridge program creates it. Under the test runner nothing creates it, so any test that saves a capture there probably fails on a missing path rather than on the behaviour it means to check.

I create the folder in the fixture with Directory.CreateDirectory and don't make the library create it. The library's contract is that the host owns the folder, and the test should mimic the host. CreateDirectory does nothing if the folder already exists, so repeated runs and shared working directories are fine. I add a comment giving the reason so nobody later moves this into production code. The file probably already imports System.IO, and that still needs a check. A test should confirm that captures end up in that folder on a fresh working directory.